The supervisor's free-disk-space reading and its "disk out of space" flag always look at the C: drive. If the product is installed on another drive, both values describe the wrong volume. They should follow the drive the product actually runs from, so that low-space warnings are meaningful.

Two LogicalValueProducers each poll SystemHelper.FreeSpace("C:\\") once a minute. The first converts TotalNumberOfFreeBytes to gigabytes by dividing by 1073741824 and rounding. The second compares the raw byte count against GenericSettings.DiskOutOfSpaceThreshold. Because the drive letter is hardcoded, an install on D: or elsewhere gets readings that have nothing to do with where the binaries run. I'll take the volume from Dalvato.Go.Common.Paths.BinFolder with Path.GetPathRoot, since the bin folder is the known location of the running product. I prefer that over adding a setting, which would only duplicate information the code already has.

Edge cases: if BinFolder is a UNC path, GetPathRoot returns the share root (\\server\share), so I still need to check whether FreeSpace handles that. If BinFolder is relative, GetPathRoot returns an empty string, and FreeSpace would probably fail. I should confirm that BinFolder is always absolute. A test should show that, for a bin folder on a non-C drive, both producers query that drive's root.